The wheel's service layer still carries the old Fanalab name on its public surface: the service class, the profile-handler interface, and the start and stop methods that the main wheel thread and the view models call. The product and SDK now use the Velvalio name, and code that still says Fanalab no longer matches the library it depends on. It also misleads anyone reading it. The service type, the profile-handler interface and the service start/stop calls should carry the Velvalio name everywhere they are used. Runtime behaviour must stay exactly the same.

Today PCThreadDeviceWheelMain builds a FanalabService in its constructor. It calls Construct and ControllerCollectionGet, then takes the profile handler as an IFanalabProfileHandler. In Start it calls StartFanalabService and StartSDKEventThread. The Run cleanup path and the exit path both call StopFanalabServiceSync and StopSDKEventHandlerSync, then null the static. The view models take the handler through their constructors: PCViewModelFFB, PCViewModelDisplayLed, PCViewModelFlagLed and PCViewModelITM. Once the service class and the interface take the Velvalio name, none of these compile until every reference follows.

I am renaming types and method names only. The fields and the public static property keep their current names: _FanalabService, FanalabService and _FanalabProfileHandler. Renaming those too would spread the change into every caller of the static property, and that work can come separately. The ordering stays as it is. The comment in the exit path requires that the service is stopped and cleared before m_EventExit is set, so that Run sees null and skips a second stop. I keep that sequence. The interface keeps the same three members: FeaturePropertyGet, FeaturePropertySet and RegisterPropertyChanged.

Other places probably still reference the old names, such as FeatureControl-qualified uses, XAML, or other callers of StartFanalabService, and they need a search. A test should confirm that the build succeeds. It should also confirm that starting and then exiting the wheel thread stops the service exactly once, and that profile changes still reach handlers registered through RegisterPropertyChanged.